The zip helper in IxteRix.Common has two private overloads, one for a folder and one for a list of files, both named with the misspelling "ZipSetp". The typo makes the code harder to read and to search. It should be spelled "ZipStep". This is part of a wider cleanup of unclear or misspelled names across the common library, and it should not change how anything behaves.

The class has two private helpers, both named ZipSetp. One takes a directory, a ZipOutputStream and a parent path. It appends a directory separator when the path lacks one and then walks the folder. The other takes a string array of file names plus the stream and loops over each file. The public entry points call these overloads after opening the ZipOutputStream, and the file-list path also sets the password first when one is configured. "Setp" is simply a typo for "Step". Anyone searching for the zip step logic, or reading the recursion, trips over it.

Both overloads are private, so a plain rename is enough. I don't need a compatibility alias or an obsolete shim. I have to rename both declarations and every call site together: the call from the directory entry point and the call from the file-list entry point. The directory overload probably also calls itself for subfolders, and I still need to check the body for that, or the build breaks. A project-wide search for "ZipSetp" after the edit will confirm nothing is left. Behaviour stays identical, so an existing zip round-trip test, if there is one, only needs to keep passing.